When a one-way ANOVA is built from group summaries (means, sizes, variances), the grand mean is the plain average of the group means. That is wrong whenever the groups differ in size. For example, means 1 and 4 with sizes 1 and 3 give 2.5 instead of the pooled 3.25. The grand mean, and everything derived from it, should match the pooled mean of all observations.

In the summary constructor, grandMean_ is computed as NMathFunctions.Sum(groupMeans_) divided by numGroups. The comments beside it admit this is the pooled mean only for equal group sizes. The total sum of squares is later formed as between plus within rather than from raw data, so it also inherits the unweighted grand mean. The fix is to weight each group mean by its size and divide by total, the overall observation count that is already in scope here. With equal sizes this reduces to the old result, so balanced designs are unchanged. I use a simple loop over groupSizes_ and groupMeans_ rather than a vector product, because the surrounding code indexes these per group, and it keeps the arithmetic obvious.

The existing comments about the unweighted mean become false, so I rewrite both: the one at the computation and the one near the total sum of squares. I still need to check that total is the sum of groupSizes_ and is nonzero at this point. The early return above probably guards degenerate input. A test should use the 1-and-4 example with sizes 1 and 3 and expect 3.25. It should also check that the between-groups and total sums of squares agree with an ANOVA computed from the raw data.